The program tests' driver copies RuntimeData from the repository as it stands. Any Settings.dat or InputBindings.dat saved by earlier runs gets copied too, so a test run does not start as a first run. Clicks made just after a window opens can also miss their buttons. Each run should begin as a genuine first run, and clicks should land where the buttons really are.

The setup copies RuntimeData and UpdaterData into a fresh temp folder and then starts HostLoop. The copy carries whatever Settings.dat and InputBindings.dat sit in the repository folder, perhaps left there by earlier runs. New tests check GameHasNotBeenRunBefore after a save and rebind keys, and those depend on starting from defaults. So after copying, and before the program starts, I delete those two files from the work folder. File.Delete does not complain when the file is missing. That is simpler than filtering them out of CopyFolder, and the source folder stays untouched.

Click waits until lastAdjustedScreenBounds has a width and then clicks at once. A window's first frame probably draws its controls before the window itself is placed, so those bounds can be wrong for that frame. Running one more frame before reading the bounds lets them settle. A test should click Settings from the main menu, toggle something and save, then confirm the file read back differs from the defaults.